The tests for the purchase bill service only check that a bill can be saved and read back with its tax and journal. Much of the rest of what the service promises has no coverage. Nothing checks that reversing a bill negates its amount and tax and flips its journal. Nothing checks that open bills show up in a date range and not under closed. Nothing checks that a partial payment leaves a bill open, or that bad input to set tax or add a discount is refused. I want these behaviours covered so that a regression in any of them is caught.

Right now there is one scenario. It inserts a bill of 100 through NewBill and reads it back. It checks an amount of 100 and effective tax of 10, and that the single IPurchaseEventLine carries the Gst tax code. It then checks the journal: a 110 credit on account 11, a 100 debit on account 12, and a 10 tax debit elsewhere. Account 11 is probably payables and 12 the expense account. That line uses the fully qualified Lines namespace. Since I am about to use more types, I'll add the using and shorten it. I also need the EntityServices namespace for ISAPIPurchaseEventService.

Reversal is the first gap. I'll save a bill of 50, read it back, and ask Service.GetReversal for the reversal. It should have IsReversal set, an amount of -50 and effective tax of -5. Saving it needs its own EventId, because the reversal probably copies the original's and event ids are likely required to be unique. I'll set it to "PB0002R". The journal for the saved reversal should be the mirror of a normal bill: a 55 debit on account 11 and a 50 credit on account 12. That pins both the sign flip and the side flip in one go.

The second test covers listing and payment state. I'll date a bill of 200 on 2 April 2026 so it falls inside a 1–30 April window. GetPurchaseEvents with InvoiceStatus.OpenOnly should contain it, and with ClosedOnly should not. Checking both directions catches a filter that ignores the status entirely. Then I'll record a payment. AddAllocationAmount lives on the SAPI-facing interface and takes a unit of work. I'll cast Service, open a unit of work from the company file, allocate 80, and submit. That mirrors how a payment would drive it, not poking at storage directly. On re-read, PaidToDate should be 80 and IsOpen still true. The bill's total is higher than 80, so a partial payment must not close it. This is the edge I care about.

The last two tests are about refusing bad input. I'll call SetTax on a fresh, unsaved bill with line index 1. The bill probably has just one line, so index 1 is past its end. That should throw HuxleyApplicationException with ExceptionCodes.InvalidArgument, not an index error leaking out. I'll assert the code as well as the type, so a different application failure doesn't pass by accident. For GetNewDiscount with zero I expect a plain ArgumentException. I'll assert only that, because argument checking there may follow the framework convention rather than the application exception.

Each test uses its own event id: PB0002, PB0003, PB0005 and PB0006. If the fixture shares a company file across tests, they won't collide with PB0001 or each other. The validation tests never save the bill, but distinct ids keep things tidy anyway. I'll build everything on the existing NewBill helper and the Gst code, so tax comes out at the same rate as in the existing test.

No production code changes. These are expectations of the current service. If any of them fails, that is a real defect to look at, not a reason to bend the assertion.